Synchronous Hbase client calls such as isTableEnabled hang forever when made from a thread with a UI-style SynchronizationContext, one that only runs posted work once the thread is free. Desktop apps calling the client from their UI thread freeze. These calls should complete normally.

The synchronous client methods probably sit on top of asynchronous transport or protocol work and block on its result. If any await inside that path captures the current SynchronizationContext, its continuation is posted back to the calling thread. A UI thread is blocked waiting for the result, so the continuation never runs and the call deadlocks. On thread-pool threads or in tests without a context, nothing goes wrong, which is why the existing tests pass.

I would rather stop the library's internal awaits from capturing the context than wrap each sync call in Task.Run. That keeps the call on the caller's thread and fixes every path at once, though every await in the transport and protocol code still needs a check. The test models the worst case with a context whose Post drops callbacks, so any captured continuation hangs. It runs about 20 calls on a background thread, so a regression cannot keep the process alive, and asserts Join succeeds within 10 seconds. I'm folding it into the existing send/recv test and renaming that test.